Business classes in the HRM module register their fields and lookup tables through differently named helper calls. Some classes use one name for building a field's info, others use a second or third name, and the lookup-table loading call in the asset configuration class has its own older name as well. This makes the classes hard to read side by side and hard to keep consistent. Every class, including this asset configuration class, should use the same field-manager and table-manager calls. The field lists, their types and flags, and which lookup tables are loaded and with which keys must not change.

Right now this asset configuration class builds its field list in LoadFields by calling GARRERIAMain.FieldManager.ConstructFieldInfo eight times. The fields are PR_KEY, ACCOUNT_ID, CREATE_DATE, TIME_STAMP, PO_KEY, FR_KEY, ON_RECEIPT and CONFIG_TYPE. Each call passes the table name, the field name, a DbType and a boolean flag. CREATE_DATE is DateTime and the rest are String, and PR_KEY, TIME_STAMP and CONFIG_TYPE take false where the others take true. LoadOtherDm checks the DataSet for four lookup tables and adds any that are missing through GARRERIAMain.TableManager.AppendTable. Assets and employees use FR_KEY then PR_KEY as their keys, and asset group and default value use PR_KEY twice.

The trouble is naming, not behaviour. The same field-info operation is reached as ConstructFieldInfo here, NewField in the employee travel class and AddField in the stationery and asset inventory classes. I'm settling on GetFieldInfo everywhere, so in this file the eight calls switch to it with the same arguments in the same order. AppendTable gives way to LoadLocalizedTable with the same four arguments.

I could keep the old names as thin aliases on the managers and leave the callers alone, which changes much less. That keeps the spread of names alive, and new code would go on picking whichever it finds first. It's better to update the callers so that one name is left for each operation. Whether the old entry points stay around for a while is a separate decision about the manager classes, and I still need to check that before removing anything.

The first edge case is behaviour. LoadOtherDm relies on the call putting the table into DataSet, because the DataSet.Tables.IndexOf(...) < 0 guard is the only thing that stops a second load. I need to confirm that LoadLocalizedTable adds the table to the passed DataSet under the same TableList name, just as AppendTable does. I also need to confirm it treats its two key arguments in the same order, so the FR_KEY/PR_KEY pairing described in the comment still holds. If it also applies localization to the loaded rows, that is probably intended, but lookups that show these tables should be checked. The second case is GetFieldInfo: it has to return a fresh FieldInfo for the given table and field, honouring the DbType and flag. LoadFields rebuilds FieldCollection on every call, and the comment there depends on that. The local dt variables are never used, so return values don't matter here.

Beyond this file, the employee travel class, the stationery item class, the asset inventory class and the other business classes need the same renaming. Some call FieldManager directly and some go through GARRERIAMain or base.GARRERIAMain, and those access paths should stay as they are. I also need to search the solution for any remaining uses of the old names so that nothing fails to compile or keeps calling a retired entry point.

A test should pin down that LoadFields on this class still gives exactly eight FieldInfo entries in the same order, with the same names, DbTypes and flags, and that calling it twice gives eight, not sixteen. For LoadOtherDm, it should check that an empty DataSet ends up with the four lookup tables and that a second call adds nothing. It should also cover a DataSet that already holds one of the tables: that table must not be reloaded, while the others are still added.